When a digital channel's custom CAS signalling policy is checked for other users, channels that share only the group or only the channel number with the modified channel are wrongly ignored. Only the modified channel itself should be excluded, so that policies still in use are reported correctly.

In the loop over digitalChannels, a channel is only checked against the modified digitalChannel when its ChannelGroupId differs and its ChannelNumber also differs. That excludes far more than the channel being edited. Any channel in the same group with a different number, and any channel with the same number in another group, is skipped. Those channels can still reference the same CustomCAS_SignallingId, and the policy would then look unused even though they depend on it. The intent is to skip the modified channel alone, which is identified by the pair of group id and number. So the condition has to be the negation of "both equal", which means changing && to ||, and the comment needs to describe that.

The inner check stays the same: a non-null CustomCAS_SignallingId equal to the modified channel's. A test should cover a channel in the same group with a different number sharing the policy, and the mirror case of a different group with the same number. Both must now count as users. The modified channel itself must still be skipped.